Some visual classes in the line-array plugin call their base class's redraw and child-notification helpers under the short names qkol, qkoj and qkoi, which the base does not provide. As a result they do not build. They should compile and behave exactly like the existing helpers.

The base class already exposes protected helpers. Invalidate redraws, NotifyStateChanged announces new state such as colours, and NotifyAdded, NotifyRemoved and RemoveChildren raise RaiseItemsAdded or RaiseItemsRemoved. Some visuals probably call qkol(), qkoj(), qkoi(items) and qkoj(items) instead, so those calls find no member. I could rename every call site, but the related files solve the same naming clash by aliasing: FrameInfo becomes a global alias for ObjectIdentity, which gains Create, Id and a ulong conversion. I follow that pattern and add thin protected forwarders beside NotifyAdded.

The awkward point is that qkoj means two different things. With no arguments it announces a state change, and with a collection it removes items. C# overloads keep the two apart by parameter list, so both can exist. A comment should spell this out, because readers will find it confusing. A test should check that each short name triggers the same event as its long counterpart, especially that qkoj(items) raises a removal and not a state change.